The inventory adapter has several faults. Any nine-character search key is treated as an item code, even when it does not start with a known item prefix. Search keys go into the inventory service URL raw, so spaces, ampersands and similar characters break the query. The prefix and processed-item lookups leave their readers and connections open. Subcategories are linked to their category by category name, which can pick the wrong category or none. Searches should classify keys correctly and survive any text, lookups should release connections, and subcategories should land under the category for their prefix.

Right now the search loop walks the prefix list but only tests searchKey.Length == 9. Any nine-character key therefore becomes a barcode whatever it starts with. A product name that happens to be nine letters long is sent as an itemcode with an empty name, and the service finds nothing. The prefixes are already loaded, so the loop should also require searchKey.StartsWith(pre). With an empty prefix list the loop still never runs and the key goes out as a name. That behaviour stays, and I'll keep the comment saying so.

Both URL branches interpolate searchKey straight into the query string. A name containing "&", "#", "=" or a space splits or cuts off the parameters, so the service sees a truncated name or a stray parameter. I'll wrap the key in Uri.EscapeDataString in both branches. I'm choosing that over building the query some other way because it is the smallest change and keeps the existing format of the string. The other parameters are fixed values or an integer page, so they don't need escaping.

The prefix lookup and the processed-item lookup each open the connection, call ExecuteReader, and return without closing either the reader or the connection. On an exception the catch simply rethrows, so nothing is cleaned up there either. I'll put each reader in a using block and add a finally that calls dbconfig.Close_Connection(dbconfig.conn). I'm keeping the connection on dbconfig rather than wrapping it in a using of its own, because the rest of the class drives it through Set_Connection, Open_Connection and Execute_Tsql. The reader has to be disposed before the connection closes, and the nesting guarantees that order. One thing still needs a look: whether Close_Connection copes when Open_Connection itself threw and the connection never opened, since the finally runs in that case too.

For subcategories, the update currently sets icNum by selecting from ic000 WHERE category = @cat. Category names may not be unique or may not match exactly, and if several rows match, the subquery returns more than one row and fails. The step before it ensures a category row exists for the item's prefix, so the prefix is the key to join on. I'll select WHERE prefix = @prefix LIMIT 1, with the parameter taken from items[a].IdStock.Substring(0, 3). This matches how prefixes are derived elsewhere, as LEFT(ItemCode, 3). The comment changes from "found by name" to "found by prefix". It still needs checking that ic000 actually has a prefix column filled in by that earlier step.

There are edge cases to watch. An IdStock shorter than three characters makes Substring throw, so I should check whether that can occur or whether items are validated upstream. LIMIT 1 hides duplicates instead of reporting them, which is acceptable as long as a prefix maps to one category. The parameter name changes from @cat to @prefix, and because names are indexed by a, they stay distinct within the batch.

Tests should cover several cases. A nine-character key without a known prefix must go out as a name. A nine-character key with a known prefix must go out as an itemcode. A key containing "&" or spaces must reach the service intact. Both lookups must leave the connection closed after success and after a failing query. A subcategory must end up with the icNum of the category that shares its item prefix, even when category names collide.